In the system administration menu editor, switching to edit mode lets the user change the menu ID field. When the menu is saved, that edited ID becomes the save key, so editing it can quietly target a different menu record. The menu ID should stay fixed while every other field remains editable.

SetMenuStatus currently sets txtnMenuID.Enabled to DisplayFlag, the same as txtsMenuName, txtMenusModuleID, txtMenusModuleName and the other key fields. In edit mode the menu ID is therefore editable. Per the doc comment, MenuSave parses whatever those fields contain. Because MenuSave probably keys the save on the menu ID, a changed value would point the update at another menu, or at none. The fix is to pin txtnMenuID.Enabled to false no matter what the flag is. I leave the other fields on DisplayFlag so editing still works, and I rewrite the summary so it no longer claims the menu ID gets enabled.

The part I still need to check is how a new menu gets its ID. If the add path relies on the user typing an ID into this box, disabling it would break adding. In that case SetMenuStatus would need to know whether it is adding or editing. A test should check that in edit mode txtnMenuID is disabled while the other fields are enabled, and that saving updates the original record.